In the property grid, typing a date as "dd.MM.yyyy HH:mm" (for example "05.03.2024 14:30") is not reliably stored as a DateTime. Depending on the machine's culture, it is saved as a plain string or read with day and month swapped. That format should always be recognised as a date, whatever the culture.

Right now the setter checks the incoming text with DateTime.TryParse(value, out dtValue), which uses the current culture. If that succeeds, it stores the DateTime through SetFunc. Otherwise the text is kept as a string, since it may be something like a variable. On a culture whose date order or separators differ, German-style input such as "05.03.2024 14:30" either fails and ends up stored as a string, or parses with day and month swapped. I first try an exact parse against "dd.MM.yyyy HH:mm" with CultureInfo.InvariantCulture and DateTimeStyles.None, which needs the System.Globalization import. Only if that fails do I fall back to the culture-aware TryParse. That keeps every input that was accepted before.

I don't replace TryParse outright, because other date forms are probably typed in too. The exact format needs two-digit day, month, hour and minute, and no seconds. So "5.3.2024 14:30" or input with seconds still goes to the fallback and stays culture-dependent. Text that looks like a variable should still fail both parses and be stored as a string. A test should run the setter under a culture such as en-US and check that "05.03.2024 14:30" becomes 5 March 2024 14:30 and that non-date text stays a string.